When I open a flight rule for editing in the rules engine and save it, the rule loses its phase, pilot, sequence and notes. Editing a rule should keep everything it had, so saving only changes what I actually touched in the form.

StartEdit in RulesEngine copies the selected FlightRule into a fresh object, so form edits stay out of the table until the rule is saved and reloaded. The copy takes Id, the condition fields, Color, Message, Speak and Active. The code comment even admits that Pilot, Sequence and the notes are not carried over, and WhenPhase is missing too. Because "Update rule" saves this copy, those properties go back to their defaults and the stored rule loses them. I'll keep the copy-on-edit design, since it is what keeps unsaved edits out of the table, and add WhenPhase, Pilot, Sequence, Comment and Comments to the initializer. I'll also trim the comment so it no longer claims those fields are dropped.

The same partial copy shows up in the client's Components code. One copy lacks Sequence and Comment, and another also lacks WhenPhase. Those need the same fields added so the rule editor dialog keeps them as well. A test should create a rule with a Sequence, Comment and Comments, open it in the editor and click Update without changing anything. It should then check that the saved rule still has the same sequence and both notes.